Two ToString overrides in the config classes, the conveyor slot config and the product config, build their string into a temporary local and then immediately return it. The extra variable is noise. Tidy both methods so they return the expression directly, with identical output.

Right now the conveyor slot ToString works out productName, concatenates the level, performance, workers, energy, max order and simultaneity fields into a local called result, and returns it. The product config ToString does the same with a local called res, ending with PriceToString(). Neither local is used for anything else, such as logging or conditional changes, so it only adds lines.

I'll return the concatenation directly in both places and keep every literal fragment exactly as it is. That includes the existing spellings "perfomance" and "simultaniosity", because something may depend on the formatted text. Fixing those typos or switching to string interpolation would change or risk changing the output, which is beyond a pure cleanup. Behaviour stays identical, so no callers need updating. If there are tests, one comparing the ToString output before and after would confirm the strings are unchanged.